The publish routine in SqlSynch and several other forms and helpers no longer resolve their bare calls reliably. The calls to `Application.DoEvents` and `Application.UseWaitCursor` and a few unqualified helper calls, such as `ResourceBelongsToProject` and `ShowProgress`, are no longer bound to the members they are meant to reach. The project should build again, and each of these calls should clearly point at the Windows Forms application object or the intended helper class. Progress repainting and the wait cursor must keep working during a long publish, and so must the wait cursor reset on every exit path.

The publish function in SqlSynch switches the wait cursor on at the start through `Application.UseWaitCursor`. While it builds the resource, task, assignment and timephased tables, it calls `Application.DoEvents` so the progress text keeps repainting. In each of the four bulk-write Catch blocks that ends in failure, it sets `UseWaitCursor = False`, shows a MsgBox, restores `project.Application.Calculation`, and exits. The normal path clears the cursor once, after the outer Try. All of these rely on the bare identifier `Application` meaning the Windows Forms application class. The resource filter also calls `ResourceBelongsToProject` without a qualifier.

The trouble is name lookup. This code lives in an Office interop add-in, and other files import `Microsoft.Office.Interop`. Inside this class, `project.Application` is the MS Project application object, and `Application` is used freely as a type and member name. Once the imports in scope change, the bare `Application` probably resolves to the Project interop type or becomes ambiguous. Neither of those has `DoEvents` or `UseWaitCursor`. The same kind of change seems to break the unqualified `ResourceBelongsToProject` and `ShowProgress` calls, which are no longer found through the enclosing context. The rename of the `MS` alias to `MSP` in SmetaRollUpManager points the same way: a short name there now collides with something else.

I will write `System.Windows.Forms.Application` in full at every site, and call the helpers through their owning class: `DALREBEX_PjServer.ResourceBelongsToProject` here and `DALREBEX_Main.ShowProgress` in the roll-up manager. Two other fixes are possible. I could add an `Imports` alias for Windows Forms, or I could reorder project-level imports so the bare name wins again. Both stay fragile, because any file that also pulls in the Project namespace is back to the same ambiguity. Full qualification is explicit and local, and it matches what DALREBEX_Grid_SMR already half does with `Windows.Forms.Application`. I will bring that file to the full `System.` form as well, so the whole project reads the same way.

The behaviour has to stay exactly as it is. I must not touch `project.Application.Calculation`, because that really is the Project application and must keep going through the `project` instance. The failure branches set `UseWaitCursor = False` twice, once before the MsgBox and once after restoring calculation. That is redundant but harmless. I am only qualifying the name and not reworking the control flow. The Exit Function branches still skip the trailing cursor reset, and each one already clears the cursor itself, so no path leaves the wait cursor on.

The same qualification is needed wherever the bare `Application.DoEvents` appears. That includes the DALREBEX_Main partial classes (the progress loops and the CON/СМР/БМР pass) and several SmetaRollUpManager partials (the grid reload, the document loops, the resource sync progress bar). I still need to search the whole solution for any other unqualified `Application.` or helper calls I have not yet reached, since the build will only report the ones that actually fail to bind.

There is hardly any runtime logic to test here. The main check is that the solution compiles with no ambiguity warnings. After that, a manual or integration publish should confirm three things: the progress text still refreshes during the task loop, the wait cursor appears and is cleared on success, and it is also cleared when a bulk write fails and the error MsgBox is shown. For the resource filter, a test should show that the qualified `ResourceBelongsToProject` still excludes foreign resources. Empty names and, when transfers are not being published, resources without Flag17 should also stay out.